The CPD BLE communication code no longer builds against the updated Nibelung CPD library, whose device state type, connection policy handling and characteristic property flags have changed. It needs to compile again and keep connecting to, tracking and describing BLE devices correctly.

Today the device factory creates a `CPDevice` and then calls `SetConnectionPolicy` with `ConnectWhenStarted`, `DisconnectWhenIdle` and a 10-second idle timeout. The cleanup code that sorts connected from non-connected devices compares against `BleDeviceState.Disconnected`. In the updated library the state enum is `DeviceState`. The `CPDevice` constructor now applies its own default connection policy, so I return the new instance directly. I don't keep a separate policy call that would probably no longer compile. I still need to check that the library default matches the old connect-when-started, disconnect-after-10-seconds-idle behaviour.

Related code elsewhere has to change as well. The `Nibelung.CPD` type references in `GetByType` become ambiguous inside the `CyveZo.Ratatosk` namespace, so they need `global::`. The GATT property mapping has to follow the new `CharProperties` names. A test should check that any state other than `Disconnected` keeps a device in the connected set, and that each characteristic property flag maps to the right counterpart.